When a proxy DLL already exists but its template file is missing, the subassembly proxy skips loading altogether. Every later call such as Draw then fails with a bare NullReferenceException, which says nothing about the cause. The existing DLL should be loaded and used as it is in that case. When loading or compiling really does fail, the real cause should reach the caller instead of vanishing. Compiler errors should also be reported readably.

Right now the static setup checks for the proxy DLL. If the DLL exists, it compares its last write time with the template's and recreates it when the DLL is older. If the template file does not exist, it simply returns. That leaves _DrawMethod, the other method handles and _subassemblyProxy all null. InitializeMethods also wraps LoadFrom, the method lookups and the construction in a try whose catch swallows everything. So any failure again surfaces later as NullReferenceException in Draw, with the original cause lost.

I plan to drop the early return. A missing template then just means there is nothing to compare against, so shouldRecreate stays false and the existing DLL goes through InitializeMethods like any other. I also want the catch to rethrow. Because this runs from the static constructor, callers will then get a TypeInitializationException whose inner exception is the real cause. That is better than removing the try entirely, because it keeps the structure and makes the intent explicit in the comment.

The compile error message currently appends CompilerErrorCollection.ToString(), which is probably just the type name. I want to join the individual CompilerError entries, one per line, instead. The comment on Draw needs updating too. After this, a null handle only means the template lacks that method.

The existing test that expects a non-zero exit and NullReferenceException when the template is missing has to flip. It should expect exit code 0 and output equal to "Draw: " plus the expected values, which confirms the old DLL really ran.